When importing a report file in the user report form, a file that cannot be read (for example locked, missing, or access denied) makes the import fail with an unhandled exception. The user should instead see a readable error message, and nothing should be inserted.

Right now the import branch takes the path from xtraOpenFileDialog1.FileName and calls File.ReadAllBytes on it directly, assigning the result to mStiUserReportDATA.StiReportFileStream. Nothing guards that read. If the file is locked by another process, has been deleted since it was picked, or the user lacks permission, the exception escapes the handler. The code then goes on to m_StiUserReportDA.Insert, which would insert a record without valid report bytes if execution somehow got there.

I'll wrap only the read in a try/catch. In the catch I'll show ex.Message through XtraMessageBox.Show(this, ...), which keeps the dialog owned by the form, and then return so the Insert and designer steps never run. I'm not putting the Insert in the same try, because database errors are a separate concern and probably have their own handling. A test should make the read fail, for example on a locked file, and check two things: a message appears and no insert is attempted.